URL mappings without wildcards on both sides are broken in two ways. A full-URL mapping such as http://source/Docs to http://target:8080/sites/a/Docs returns only the path and drops the target domain. A root mapping from "/" never matches "/". Both should work.

When either pattern lacks '*', the code compares `_sourcePathPattern` to `sourcePath` exactly, ignoring case, and returns `_targetPathPattern` unchanged. That causes both bugs. The domain is lost because only the path pattern comes back, even when a source domain and a target domain pattern exist. The root fails because `sourcePath` probably arrives with its trailing slash already trimmed, so "/" reaches the comparison as an empty string. A pattern of "/" can then never equal it.

I'll trim trailing '/' from the source pattern before comparing. I'll also return the domain-combined result only when `sourceDomain` and `_targetDomainPattern` are both non-null, using `Url.Combine`. The wildcard path below probably builds its result the same way, and the comment should say so. Path-only mappings keep returning the target path as it is, trailing slash included. A test should pin two cases: http://source/Docs mapping to http://target:8080/sites/a/Docs, and "/" mapping to "/sites/target/".